Several local variables across the scripts have misspelled names. Examples are `previouspawn` in the merchant spawn scheduling code, `mgs` in the buff town-message code, and `towCenter` in the town bounds calculation. These typos make the code harder to read and search. They should be renamed to their correctly spelled forms, and runtime behaviour must not change at all.

In the scenario spawning code, when `prevSpawnId` is not `Guid.Empty`, the character description is looked up from `GlobalGameData.Instance.CharactersData` and stored in a local named `previouspawn`. That local is then checked for null, for the DEAD flag and for the player faction. After that, its UNINSTANTIATED flag is cleared and its `PremadeId` is passed to `spawnPoint.Spawn`. The name drops an "s" and reads like "previou-spawn", so anyone grepping for "previousSpawn" won't find it. I'm renaming it to `previousSpawn` at every use inside that block. The same sweep also covers `mgs` → `msg` in the buff code and `towCenter` → `townCenter` in `RecalcTownBounds`.

This is purely a local rename, so nothing outside the block can depend on it. The one real risk is missing an occurrence and breaking the build. An occurrence can't be silently shadowed, because there's no other `previousSpawn` in scope there. Each condition, the flag arithmetic, the `Spawn` call and the debug message text stay exactly as they are. I'm deliberately not touching other oddities like `initialBoundryPoints`, so the scope stays narrow. No new test is needed. It should be enough that the project compiles and the existing spawn and respawn behaviour is unchanged.